Every time the level scene loads, the stored money is reset to 10000. Whatever the player earns from missions or spends in the shop is lost on the next load, so progress never carries over. Money should persist between loads, and 10000 should be granted only when nothing has been saved yet. The tests should prove that a purchase is still reflected after reloading.

Today `UIManager.Awake` registers the instance and then calls `PlayerPrefs.SetInt(DataInfo.Money, 10000)` unconditionally. Because that runs before `Start` reads the value, the HUD and shop always begin at 10000, whatever was saved. The simplest fix that keeps a starting grant is to write 10000 only when `PlayerPrefs.HasKey(DataInfo.Money)` is false. I considered dropping the seed entirely, but a fresh player would then start with `GetInt`'s default. Moving the write elsewhere wouldn't address the overwrite. The comment has to be updated to describe the new rule.

The tests that assumed a forced 10000 now depend on whatever money is already stored when the level starts. In these level tests, the start value becomes 100. It probably comes from the shared test setup, which I still need to check. The related expectations shift to match: plus 100 gives 200, then 250, and the money after the missions becomes 230, 104, 250 and 200. The `SetMoney 700` check is unaffected. Shop tests need real spending money, so their constructor should store 10000 explicitly before `StartLevel(0)`. The key regression check is that after buying and restarting the level, `MoneyText` reads 9500 rather than jumping back to 10000.